Setting a video control's run mode on a second time while autostart is on starts a new stream but leaves the earlier one open. The camera session stays connected and handle bookkeeping goes wrong. Turning run mode on again should first end the open stream, then start a fresh one.

Today the isRuning setter stores the value in inRun and, when the value is true and autostart is set, calls StartVideo only. It never stops playback. StartVideo assigns the new handle from NET_DVR_RealPlayEx to id, which overwrites the earlier handle. It then adds that handle to idandhwnd, and the existing comment says a duplicate handle makes that Add throw, with the exception swallowed by the catch. So a second switch-on leaks the first stream: the old handle is lost and its camera session is never closed. I'll call StopVideo just before StartVideo in the setter. Putting the stop inside StartVideo itself would be the other option, but keeping it at the call site keeps StartVideo simple, and I'll note in its comment that callers stop the earlier stream first. Switching run mode off still stops nothing. Both comments need rewording.

The test turns run mode on twice against a fake camera. It should check that NET_DVR_StopRealPlay on the first handle comes before the second NET_DVR_RealPlayEx. It should also check that the first accepted TCP session gets closed, with a read returning 0 within a timeout.